The AutoScan 1.0.1 event codecs for SettingsChangedEvent and NfsStatusChangedEvent still declare their decode override with the agent type from Com.Jalsarix.Idl. The rest of the XerusKvm JSON-RPC layer passes its own Agent. These codecs should decode with the same agent type as the other event codecs, so they build and register alongside them.

Both DecodeValObj overrides in this AutoScan codec file take a Com.Jalsarix.Idl.Agent. The sibling KvmManager_1_1_1 codec is being moved to Com.Jalsarix.XerusKvm.JsonRpc.Agent. The newly written value objects, such as SnmpV3Settings_2_0_0.Decode, RoleAccessControl.Decode and the proxy constructors, also take the agent from Com.Jalsarix.XerusKvm.JsonRpc. An override has to match the base codec's signature exactly, so these two methods should use the same agent type. I can't judge that from this file alone, and I still need to check the base Event_ValObjCodec signature to confirm it.

The fix is only a change to the parameter type. I fully qualify it as Com.Jalsarix.XerusKvm.JsonRpc.Agent, the way the KvmManager codec does, rather than adding a using that could clash with other Agent names. The decode bodies stay as they are: filling the passed-in vo, or creating a new event when it is null. A build should confirm both overrides compile. A round-trip encode and decode of each event with a XerusKvm agent should confirm that newSettings and failureMessage come back intact.